The e-mail status report writer does not line up with the shared DOS-file base class. It hooks its background work onto a worker field the base does not expose under that name. Its client, branch and family paths set up the letterhead through a call named like a spacing helper. I want it to use the base's shared worker and the common header step that the other report writers use, so it builds and each report starts with the company letterhead.

Today the constructor adds a tab to the parent control and then attaches Bg_PrintReport_DoWork to this.BG_PrintReport. Yet the comment beside it says the worker is received inside BaseDOSFile as bw. Each of the three print routines (client, branch, family) sets nrCount from its list and then calls RightSpacing with the ReportSMSEmailStatusParamSC, inside a region labelled Constants. In practice that call loads the report parameters for the letterhead. The sibling writers (courier, SMS status, transaction breakup, dormant account, sub-broker tracker and others) are being moved onto bw and PrintHeader for the same two jobs. Leaving this class on its own names would keep it out of step with the base and, probably, out of a working build. I could add BG_PrintReport and RightSpacing as aliases on BaseDOSFile. That would only spread one concept across more names, so I will point this class at bw and PrintHeader directly.

I am also marking the class partial, like the others, so any members it needs can live in a companion file without touching this one. The three routines must all change together, and nrCount must still be set before the header call so progress counting is unaffected. A test should run each of the client, branch and family paths. It should check that DoWork fires once through bw, that the output opens with the letterhead built from the parameters, and that nrCount matches the slot's record count.